The CDK/shop window registers and unregisters its UI event handlers with bare integer IDs: 1408, 1410, 1411, 1406 and 1403. A reader cannot tell which event each number means, and the IDs are not tied to the places that send those events. A mismatched or mistyped number would fail silently: the handler never fires, or it stays attached after the window closes. The window should subscribe to its chapter-of-player response, CDK refresh, CDK purchase, direct-pay success and shop-info events by their named identifiers, the same way the senders and the other windows refer to them.

Right now RegisterDelegates in this window hooks OnChapterOfPlayerRes, RefreshCdkList, OnBuyCdk, OnPayDirectBuySuccess and OnResGetShopInfo to the literals 1408, 1410, 1411, 1406 and 1403. UnRegisterDelegates repeats the same literals in a slightly different order. Nothing in the file says what these numbers are. The pay code elsewhere sends 1406u as a bare number too, so the link between "payment succeeded" and this handler exists only by coincidence of digits. I'm switching the whole set of windows to named event identifiers. The pay senders move to EUIEvent.PayOverSuccess and the main and note views move to their enums. This window has to follow, or it will be the one place still using raw numbers.

I'm mapping each literal to its named member: GameEvent.Recv_GetChapterOfPlayer, EGameUIEvent.CDKEYREFRESH, UIEventEnum.OnBuyCdk, EUIEvent.PayOverSuccess and GameEvents.UIEvent.UI_SHOP_EVENT_RESP_GETSHOPINFO. The enum members need a (uint) cast. GameEvent.Recv_GetChapterOfPlayer goes in without one, as GameEvent.ON_STORY_CHOOSE does in the story window, so it is probably already a uint constant; that still needs a look. I'm not introducing a new enum or a lookup table, because the named identifiers already exist across several enums and the senders use them. I'm also not reordering the unregister calls; the order doesn't affect behaviour.

The risk is that an enum member's value differs from the old literal. That would quietly move the handler to a different event. So each member's numeric value needs checking against 1408, 1410, 1411, 1406 and 1403 before I trust the change. Registration and unregistration must use the identical identifier for each handler. A test should send each named event and confirm the matching handler runs while the window is open. It should also close the window and confirm none of the five handlers fire afterwards, especially PayOverSuccess, which the pay flow now sends by name.